The Frozen skill on the main game screen does not work the way a player meets it. Picking up coins in a level should fill the Frozen meter until the skill can be used. Our play test only reaches the skill by injecting coins into the UI, so it never checks this. It also never checks that freezing stops nearby enemies for a while and then lets them move and shoot again. Separately, the endless-level test accepts any unlock value of 10 or more, and it never checks that coins earned in the run are saved. Both paths need real coverage.

Today G3_MoveJumpFireGrenadeFreezeAndDriveACar plays level 2. Before it clicks Frozen, it calls UIManager.Instance.UpdateCoin(60, 60), so the skill is usable however the level went. It then asserts only that "ice-effect" appears on screen. Near the end it expects "FrozenValue: 10". The part of the scene builder that sets up the Frozen meter (FrozenFill, FrozenIcon, FrozenValue) never sets a coin threshold for the skill. That is probably why the value looks wrong and why the test has to fake coins. I want the scene to state the threshold of 6 coins. The meter should then read "FrozenValue: 100" once the player holds 6 coins.

I'd rather prove this through play than keep injecting coins. So the test starts on level 1 instead. It runs right with the arrow and the stick until the screen shows "FrozenValue: 100", then asserts "Coins: 6". Next it stops the stick and waits until an Enemy exists less than 8 units ahead of the player. It releases the arrow and clicks Frozen. To pin the behaviour, it records the enemy's position and its Gun. After about 2.5 seconds the enemy must not have moved and gun.isFiring must be false. After one more second the enemy must have moved and be firing again. Those windows bracket the freeze length without naming an exact value. If the freeze length moves outside that window, the test breaks, which is what I want. Engine.Errors must be empty. Then Play(2) continues with the car section as before. Since coins now come from play, the later check expects "FrozenValue: 100" and "Coins: 6".

G9 uses Assert.Equal(10, x >= 10 ? 10 : 0). That passes whenever UNLOCKED_LEVEL is already 10 or higher, even if this win unlocked nothing. I will set UNLOCKED_LEVEL to 9 right after Play(10), so the test fails unless completing the level raises it to exactly 10. I also want coin saving covered. GameManager.Instance.GetInGameCoin() must be positive, and it must equal PlayerPrefs "TOTAL_COIN". That equality assumes TOTAL_COIN starts at zero in a fresh test run. I still need to check how the harness resets PlayerPrefs.

One edge case is the enemy wait. FindObjectOfType might return an enemy other than the nearest one. The distance check keeps it in freeze range, but only if the freeze covers enemies that close. That needs a look in the skill code.